Every popup that derives from MovablePopupBase (Help, Info, Reward, Provision, Mission and others) repeats the same boilerplate. Each one instantiates its prefab from the popup resources folder, parents it under the animated container and zeroes its position. Each keeps fields for its close button and, in most cases, an OK or accept button, wires them by hand, and defines its own close handler that asks the popup manager to destroy it. Several also have empty overrides that only call the base. Popups should declare only what is specific to them, so that load, button wiring and close behaviour live in one place and can't drift apart.

Right now HelpPopup's FindGameObjects calls the base, then Instantiates Resources.Load("Prefabs/Popup/HelpPopup") and parents it under m_AnimBtnObj with localPosition zeroed. It stores the root in m_HelpPopup, looks up Page, Title and Text, and also looks up BtnOk and CloseBtn just to attach a SimpleButtonDele whose m_OnButtonClick is OnCloseBtnClick. That handler calls GL.Inst.PopupMgr.DestroyPopup(this). LoadPopup and DestroyPopup are overridden only to call base. InfoPopup, RewardPopup, ProvisionPopup and MissionPopup do nearly the same thing line for line, changing only the prefab name and child paths.

The shared parts belong in MovablePopupBase. I'll add a LoadPopupPrefab(name) helper that does the load, parent and zeroing and returns the root. I'll add SetButtonDele(root, path, callback) to find a child and attach the delegate. I'll add a ClosePopup that routes through the popup manager. I could have gone further and made the base load a prefab named after the class in its own FindGameObjects. But MissionPopup keeps its root for later lookups, and the prefab names matching the class names is only a convention. An explicit call per subclass keeps that visible and lets each popup use the root however it needs. The button fields exist only to attach delegates, so they go away, and the root field can become a local in Help, Info, Reward and Provision.

Edge cases: ProvisionPopup's accept handler copies the callback before destroying itself and invokes it afterwards. That order has to survive, so it should call ClosePopup in the same spot. RewardPopup's OK handler was its own method but only destroyed the popup, so ClosePopup replaces it cleanly. Removing the pass-through LoadPopup/DestroyPopup overrides is fine only if they really just call base, which they do in the files I'm touching. Any other subclass with real logic in those methods keeps it. Other popups in the project with the same pattern probably need the same cleanup, and I should check for callers of the removed per-class handlers.

For testing, I'd open each popup and check that the prefab shows up under the animated node at the origin. The text fields should be filled as before: the Help title and body for a given m_HelpType, and the Info level and items. Both OK/Accept and close buttons should dismiss the popup through the manager. Accepting the provision should still clear ShowProvision and fire the callback exactly once, after the popup is gone.